In the transhipment pairing report, a pair's ArrivedTime is overwritten each time another row for it is processed, so the value depends on whichever row comes last. Once an arrival time has been set for a pair, later rows should not replace it. The test expects the second leg's date.

Right now, as the loop builds each paired row, it assigns myDataRow["ArrivedTime"] from dr["ComputeVehicleDate"] every time, with no check. Other columns in the pairing come from the first or second leg on purpose, but ArrivedTime ends up with whatever ComputeVehicleDate the last processed row carries. The pair test gives the first sheet 5 March and the second 6 March and expects 6 March, so the last-row value is probably the wrong one here. That depends on the order the rows arrive in, which I still need to check.

I'd rather not re-sort the rows or pull the date from a specific leg lookup. The smallest fix is to assign only when the column is still DBNull, so the first value written stays. One edge case: if the first row's ComputeVehicleDate is itself DBNull, the field stays empty and a later row can still fill it. The test should confirm that pair["ArrivedTime"] equals the second sheet's date.